If the WebSocket server is stopped and then started again right away, the old accept loop can pick up the new listener and cancellation state. It then keeps running or reacts to the wrong stop request. Each server run should stay tied to its own listener and cancellation, so quick restarts behave reliably.

The accept loop reads this.cancelToken and this.tcpListener on every pass. It checks the token in the while condition and in the exception filter, and it calls AcceptTcpClientAsync on the listener field. If Stop cancels and a Start follows quickly, Start probably swaps in a fresh token source and listener before the old loop has woken up. The old loop then sees a token that is not cancelled and keeps accepting on the new listener. That leaves two loops sharing one socket, or one loop that never exits. The exception raised when the old listener closes also gets tested against the new token, so it may not be treated as cancellation.

The fix is to capture the token and the listener into locals when the loop starts. The loop then checks and accepts only on those locals. I still assign this.tcpListener so Stop can find the listener and close it. I build the listener before the fields are touched. I'd rather not add locking, since capturing each run's own state is enough. Whatever Start and Stop do around this should still get a look. A test should stop and immediately restart the server, then check that the first loop exits and that only one loop accepts connections.